When the auto-fix loop runs and one fix fails, every later fix that actually succeeds is still logged with status "1" and shown with the stop icon. Successful fixes should be recorded and displayed as successes whatever happened to earlier issues, so the results are accurate.

In the else branch, reached when the issue was not already clean and the fix succeeded, the code passes the running isClean into addObjectAction and updateIssueImage. It also sets iStatus to "1" when isClean is false before calling api.addHCSolutionToLog. The existing comment explains the flaw. isClean is cumulative, so after the first failure it stays false and contaminates every later success. The cause is using an aggregate flag where a per-issue outcome belongs.

Inside this branch bIsFixSucceded is already known to be true, so I can pass true directly and leave iStatus at "0". I don't want to reset isClean per iteration, because it probably still feeds an overall result after the loop and should keep tracking whether any fix failed. The stale comment goes too. A test should run a sequence with a failure followed by a success and check that the success gets status "0" and the success icon.